The route editor control, along with the waypoint, task and logbook controls, sets up its toolbar and handles clicks with bare numbers. Buttons are picked by position (0 to 3), given image indexes 5, 6, 12 and 13, and the click handler matches those same numbers. Delete is shown or hidden through Buttons[3]. Nothing ties these numbers together, so it is easy to renumber one and leave another behind. That could break dispatch or hide the wrong button. I want readable names for both the positions and the images, shared across the controls. Behaviour must stay exactly the same.

Right now InitializeNonDesigner adds four ToolBarButtons to tbrRoute and sets their images by position. Buttons[0] gets 5 (find), Buttons[1] gets 6 (new), Buttons[2] gets 12 (save) and Buttons[3] gets 13 (delete). tbrRoute_ButtonClick then switches on e.Button.ImageIndex with the cases 5, 6, 12 and 13, so a button is identified by its image, not by where it sits. Display hides or shows Buttons[3] depending on whether _route.Id > 0, and Save sets Buttons[3].Visible to true after a successful store. The comments explain the coupling, but the code does nothing to enforce it.

The problem is that each fact lives in two or three places as a number. The image number has to agree between setup and the switch, and "position 3 is Delete" is repeated in Display and Save. The same image numbers appear in the waypoint, tasks and logbook controls, so the image list is probably shared. If that list is reordered, every control has to be hunted through by hand.

I don't want to rewrite dispatch to go by position or by Tag, even though the logbook's ToolbarAction enum hints at that approach. That would change behaviour and touch every handler. Instead I'll keep both mechanisms as they are and give them names. A shared ToolBarImage enum names the image-list slots: Find, New, Save and Delete for this control, plus Goto, Logbook, Chart, Table, Cost, Previous, Next, Close and Points for the others. Each member must carry exactly the number used today, so nothing visible changes. Positions get a ToolbarAction enum per control, in add order, as the logbook already does. For the route control that means Find, New, Save, Delete. I still need to check that this control has such an enum, or add one, and that its values are 0 to 3. C# accepts (int)ToolBarImage.Find as a case label because it is a constant expression. The enum values also have to be distinct, or the switch won't compile. That check is useful in itself.

The comments that cite literal indexes need rewording, since they would otherwise go stale: the one above the setup block, the one above the switch, and the tasks and logbook comments. The tasks control uses a List position where the others have Find, but it reuses the Find image. The logbook's ShowPoints button needs the Points image. Further controls probably have the same pattern and should get the same treatment so the numbers survive in only one place.

A test should pin down that after initialization the tbrRoute buttons at positions 0 to 3 carry image indexes 5, 6, 12 and 13. It should confirm that a click on each one reaches the find, new, save or delete path. It should also check that the Delete button at position 3 is hidden for Id -1, shown for a stored route, and shown after a successful save.